The play-mode test classes for the menus, the other scripts and the Game Scene put a "J" number in front of every test method, from J1_ to J28_. Each class summary also opens with a range such as "J16 to J23:". These numbers are not tied to anything a reader can look up. They make test names longer and harder to scan, and they go stale whenever a test is added, moved or split. The wanted result is that each test is named only by the behaviour it checks and each class summary only describes what it covers.

Today MenuTests holds eight [Fact] methods, J16_ through J23_, and its summary reads "J16 to J23: the splash, the menus, the store, the ads and the reset." ScriptTests does the same with J24 to J28, and GameSceneTests with J1 to J15. The sentence after each prefix already describes the behaviour well. For example, "the_splash_goes_to_input_choice_first_then_to_an_ad_scene_or_with_NoAds_to_the_main_menu" fully states what the test covers. The prefix adds a running sequence number that spans three files, so there is a hidden cross-file ordering to maintain. Test runners sort these names as strings, which puts J10 before J2, so the numbers do not give a readable order either.

My plan is to drop the "Jn_" prefix and capitalise the first word of what remains, so J16_the_splash... becomes The_splash... and J17_picking... becomes Picking.... In the summaries I drop the range and capitalise the description that follows it. I considered zero-padding the numbers so they sort properly, or grouping them per class. Either option keeps an index with no meaning outside these files, and I would still have to renumber it whenever the tests change. The descriptive names are already unique, so the numbers carry no information worth keeping.

The edit is purely a rename. No test body, fixture, or helper such as Splash, LoadMenu, Make, Options or Labels changes. I need to check that the stripped names are still unique within each class, because xUnit identifies a test by class and method name. In MenuTests the eight remaining names are all distinct. A few new names begin with words that read oddly when capitalised: "One_ad_manager_survives..." and "Reset_wipes..." are fine, and ScriptTests' "Up_spins_the_wheel..." reads acceptably as well. "Options_show_each_setting..." starts with the same word as the Options() helper, but the two are different identifiers and do not collide. The capital "O" only makes the two look alike.

The other two test classes need the same treatment so the convention stays consistent and no stray J numbers are left behind. Beyond these three classes, anything that refers to tests by their old names probably needs a look too. That includes filters in a run script, documentation that cites "J5", or trait-based selection. A grep for the J-prefixed names across the project should settle whether any such references exist.

Nothing new needs a test, since behaviour is unchanged. What I want to confirm is that the renamed suite discovers the same number of facts as before: eight in MenuTests, and every test in ScriptTests and GameSceneTests. It must also pass exactly as before, so the rename has not hidden or duplicated anything.